Contact request kinds are named inconsistently across the contacts module. The contact directory view model uses merge and unmerge names that differ from the ones in the contacts Requests enumeration, and the historic-interaction merge has its own third name. The Requests enumeration should be the one list of request kinds, holding every kind the module uses, with one spelling for each. Merge, unmerge, attribute lookups, interaction lists and history messages must keep behaving as they do today. This matters because handlers that compare or forward these values need them to agree exactly.

The contact directory view model tags each `IContactHandlingResponse` with a `RequestType` in `ucsRequestTypeSource`. The merge path sets it to `MergeContacts` and the unmerge path to `UnMergeContacts`. The finish handler then branches on those values. In one branch it treats `DataSource` as an `IDictionary<string, object>` and publishes the refreshed contact as ObjectUpdated; this applies to merge, unmerge and `SearchForOneContactToUpdate`. In the `endHistoric` branch it sets `ShowIIWContactInformation` for merge, unmerge or `GetInteractionList`. The same enum values are also boxed into history dictionaries under the "HistoricMessage" key, together with "FromContactId" and, for merges, "ToContactId".

The enumeration in the contacts Requests namespace already has `MergeContact`, `UnmergeContact`, `MergeThisInteraction` and `SearchOneContactAfterUnmerge`. It lacks the other kinds this view model refers to, such as `GetInteractionList`, `SearchForOneContactToUpdate` and the attribute lookups. So the names used here probably resolve against a different or older list of request kinds. The interaction merge code elsewhere has the same problem with `MergeHistoricInteraction`. I will make the Requests enumeration the single source. I am extending it with `AssignContact`, the three `GetContactAttributes...` variants, `GetInteractionList`, `LoadContextMenuMoreActionGrid`, `RequestManageCaseInteraction`, `SearchForOneContactToUpdate`, `Undefined` and `UpdateSimpleReferenceProperty`. I am moving callers to its spellings: `MergeContact`, `UnmergeContact` and `MergeThisInteraction`.

I could add `MergeContacts`/`UnMergeContacts` as aliases, or keep a second enum and map between them. Both would keep two names for one meaning, and that duplication is exactly the problem. It is better to rename every use and let the compiler catch any reference I miss. Comparisons on `ucsRequestTypeSource` and `ucsRequestType` are plain enum equality, so the branch logic stays the same once both sides use the new names.

The risky spot is the boxed values in the history and action dictionaries. A consumer that reads "HistoricMessage" or "ActionMessage" and compares it with `Equals` or a pattern match sees a value of a different enum type as unequal. That would silently drop the history entry rather than fail to build. The same applies to any code that turns these values into text, because the names change. I still need to check every reader of those dictionaries in the module. The existing members of the enum keep their integer values, since the new kinds are appended after them, but anything that persists or passes these values as numbers still needs a look. I should also keep the existing guard that a second finish notification for the same key does not re-publish. The merge path still stores the source id string in `DataSource`, so its finish handler publishes no historic events, and the rename must not change that.

Beyond this file, the interaction merge code must use `MergeThisInteraction` for `ucsRequestType`, `ucsRequestTypeSource`, and both the "HistoricMessage" and "ActionMessage" entries. Every other file that names the old members, and whatever defines the old list, must move to the Requests enumeration as well.

Tests should cover the following. A merge sets `MergeContact` on the response and records a history dictionary with `MergeContact`, the source id and the merged id. An unmerge sets `UnmergeContact`, and both of its history dictionaries carry `UnmergeContact` with the contact id, as separate instances. A finished `SearchForOneContactToUpdate` with a dictionary `DataSource` still publishes the update. When `endHistoric` is set and the request type is `GetInteractionList`, or the source is a merge or unmerge, `ShowIIWContactInformation` is still set. The interaction merge message should carry `MergeThisInteraction`.